The API client uses a custom extension method on HttpResponseMessage to decide whether a response succeeded. This duplicates what the framework already provides. It should use the built-in status check and drop the redundant helper, so there is less of our own code to maintain.

Both request paths in TimeApiClient call resp.IsSuccessful(), a helper in ApiExtensions that casts the status code to int and checks that it lies between 200 and 299 inclusive. HttpResponseMessage.IsSuccessStatusCode already performs that same 2xx check, so the helper adds nothing. It is also the only reason ApiExtensions imports System.Net.Http and why its summary mentions "responses". I will switch both call sites to IsSuccessStatusCode, delete the extension, remove the now-unused using, and narrow the class summary to JSON readers.

The error branches stay as they are. A 401 still calls ClearSession before the HttpRequestException is thrown with ParseError's message, and the second path still expires cookies on failure. Before deleting IsSuccessful, I need to search the solution for any other callers, since removing it breaks them at compile time. A test should confirm that a 2xx response passes, and that a non-2xx response, 401 in particular, still clears the session and throws.